A few spots carry casts and parentheses that do nothing: conversions to a type the value already has or widens to implicitly, and extra brackets around an unboxing cast before a comparison. They add noise and probably trip style warnings. The code should read cleanly with identical behaviour.

In ResourceStrings, `sharedKeyLength` and `keyLength` are cast to int before being passed to `ReadBytes`, and the int `position` is cast to long before it is assigned to `BaseStream.Position`. I still need to check how the two length locals are declared. If they are already int, as seems likely, the casts are dead weight. If either were a wider type, dropping the cast would stop the build, so that check comes first. The int-to-long assignment widens implicitly and sign-extends exactly as the explicit cast does, so even a negative result of `ai_Id ^ -917793008` reaches the stream unchanged.

In the other file, the `(decimal)` unboxing binds tighter than `==`, so the outer parentheses around `(decimal)rowRail[...]` change nothing, and the zero-to-one substitution for `LRH0fraga` and `LRPh1` keeps its meaning. I am only removing syntax here, and I am not touching the reads themselves or the control flow. The main thing to confirm is that the project builds without new warnings. A test should read a representative stream and check that the same bytes come back from the same positions as before.